Two local variables in the folder-access helper class have names that say the opposite of what they hold, and comments exist only to warn readers about this. In CheckReadAccess, the flag that records a denied Read right is called as if it were about write access. In RemoveFolderAndGetList, the value that is true when removal failed is called "success". The names should match their meaning so the code reads correctly without warning comments. This is a readability cleanup, and behaviour and return values must stay exactly the same.

CheckReadAccess keeps a boolean, denyWrite, that starts false. It is set to true when a deny rule for the current user includes FileSystemRights.Read. It returns true only when that flag is still false. A comment above the declaration admits the name is wrong. RemoveFolderAndGetList stores the result of RemoveFolder in a variable called success. RemoveFolder returns true on failure, so the folder path is appended to folderList exactly when "success" is true. Again a comment explains the mismatch. Both names make a reader trip over the logic, and the comments are a workaround.

I'm renaming denyWrite to denyRead and success to removalFailed in every place each one is used. These are its declaration, the assignment inside the deny-rule branch, and the final check in the first method, and its declaration, the if condition, and both return statements in the second. Flipping the semantics is another option, for example storing !RemoveFolder(dir) in a real success flag. That would mean inverting the conditions and the returns, which invites mistakes, and the method's documented contract is already "True if an error occurred". A plain rename is the smaller change.

Once the names are honest, the apologetic comments are not needed. I drop the one in CheckReadAccess and shorten the one in RemoveFolderAndGetList to the useful fact that RemoveFolder returns true on failure. The other comments stay, including the note on how folderList is formatted and how an empty or null list is handled. Both variables are local, so nothing outside the file changes. Existing tests still apply. They should confirm that CheckReadAccess returns false under a Read deny rule and that a failed removal appends the path and returns true.